Pressing Back, or closing with the window cross, on the software update files screen takes the user to a form named as the main menu. That form is really the software update menu. Navigation and naming should say clearly where the user lands, so the menu's name matches what it is.

Right now ToGoWhenBackButtonPressed in SoftwareUpdateFilesForm builds a new MainMenuForm, passing UserClass, the stored MainMenuForm reference and GetPositionAndSize(). It then makes that form visible and activates it. The class built here is a menu of software update buttons (SoftwareUpdateFilesButton, FolderUpdateButton and so on). It is being renamed to SoftwareUpdateMenuForm, so this file must construct the renamed type. The local variable and the summary comment should follow the rename. The constructor signature is unchanged, so the arguments stay as they are. The MainMenuForm property passed to base remains a DorneLiaStandardForm reference and is not the renamed class, so I leave it alone.

Every other site that constructs or types against the old class must move in step, or the build breaks. That includes the sibling update forms, CompanyForm, SoftwareMenuForm, DebugLogListForm's resource manager and the screens tests. A test should press Back here and confirm that a SoftwareUpdateMenuForm opens at the same position and size.